The CFE state and payment-type names are not the same across the codebase. The Facturante integration, the ZaltaRio signer and the business-layer checks each use their own member names for the same states, such as pending, signed, accepted and rejected. Some use several names for one meaning. As a result, rules like "only rejected CFEs can be deleted" or "accepted or contingency credit notes" are hard to trust, and it is unclear what value ends up in CFE_DATA. I want a single shared set of CFE states and one credit-card payment type that every module uses. Facturante results, its pending-send queue and the payment comments should keep their current behaviour under that shared set.

In this integration the state decisions sit in a few places. After signing, a response that carries `pendienteEnvio` is tagged `EstadoCFE.Pendiente`. Otherwise `ConvertToMileLioEstado` maps the service's numeric state id: 1, 2 and 3 (authorized, authorized from an external emitter, authorized previously) become `Firmado`, 4 becomes `Rechazado`, and anything else throws `ErrorDeProgramacionException`. The contingency queue writes rows with `@estado` set to `Pendiente` and later selects rows for the branch by that same value. Once a queued document goes through, both ENVIO_PENDIENE_FACTURANTE and CFE_DATA are updated to `Firmado`. Separately, the payment loop checks `TipoMPago.TarjetaCred` to add the card amount, name and instalments to the observations.

The problem is not in this logic. It is that every module has its own names. Elsewhere I see `Procesado`/`NoProcesado`, `CONRESULTADO`/`ENCOLA`/`NOFISCAL`, `FIRMADO_APROBADO`/`ACEPTADO_CON_ERROR`, and `TarjetaDeCredito` next to `TarjetaCred`. The enum is being replaced by one vocabulary: `PENDIENTE_FIRMA`, `ESPERANDO_RESULTADO`, `ACEPTADO`, `OBSERVADO`, `RECHAZADO`, `CONTINGENCIA` and `PARA_NO_FIRMAR`, with the card type becoming `TipoMPago.TarjetaCredito`. This file has to move onto those names or it stops compiling.

For the mapping, Facturante's authorized codes go to `ACEPTADO`, not `ESPERANDO_RESULTADO`. The service only reports them once authorization is final, so nothing is still waiting on the tax office. Rejected goes to `RECHAZADO`. That matters because some delete rules elsewhere allow removal when the state is `RECHAZADO`. The documents the sender marks as sent also become `ACEPTADO` in both tables. That matches the authorized mapping, so a document signed through the queue and one signed online end up in the same state.

The contingency case needs the most care. `CONTINGENCIA` looks tempting, but the shared enum describes it as "signed in contingency, still to be sent", and other business code treats `CONTINGENCIA` like accepted for credit notes. More importantly, the queue insert and the queue select must use the same value, or pending rows are never picked up again. So I use `PENDIENTE_FIRMA` in all three places: the response state, the insert and the select. That keeps the round trip intact and keeps the "stay pending until the queue sends them" meaning the comment describes.

One edge still needs a look. These enums are passed straight into SQL parameters, so the stored value is probably the numeric one. The new numbering (`PENDIENTE_FIRMA` = 0, `ACEPTADO` = 2, `RECHAZADO` = 4) may not match what older rows hold. Any existing CFE_DATA or queue rows should be checked, and migrated if the numbers moved. The queue update keeps its `Estado<>@Estado` guard, so running the sender again stays harmless. The unknown-state branch in `ConvertToMileLioEstado` still throws, and that is intended.

Tests should cover the following:
- `ConvertToMileLioEstado` returns `ACEPTADO` for 1, 2 and 3, returns `RECHAZADO` for 4, and throws for any other id.
- A contingency response yields `PENDIENTE_FIRMA`.
- A document saved to the pending queue is returned by the pending-list query for its branch.
- After a successful send, both tables hold `ACEPTADO`.
- A credit-card payment still adds the " *** Pago Tarjeta" text to the observations.